When an office document's vertical or horizontal alignment is changed while the preview is showing a different area of the frame, the document's page images are not made again, so they keep the old alignment. Alignment changes should always be reflected in the images, whichever area is currently showing.

At present, after setting the attribute and marking `AttributeIsChanged`, this handler deletes and re-exports the images through `ImportOfficePlugin.DeleteImageFile` and `ExportImage` only for "SwapBlackAndWhite" and "ColorInversion", and only when `GetFramNode()` is not null. Alignment is left to the render's own handler. That handler probably only hears of the change while its area is the one being shown. When the preview has moved on to another area of the frame, nothing regenerates the pages. The simplest fix is to add "alignvertical" and "alignhorizonta" to the same condition and let this path rebuild the images. The second key is spelled this way, and I must match that spelling exactly as the attribute is stored. Rebuilding here as well could duplicate work when the render is live. That is probably harmless, but it still needs a look.

The test extends the existing alignment and colour test. It adds a second office area to the same frame and selects the first area's node. It then waits until the first area has no render and the other one does, sets "alignvertical" to 0, and asserts that the content's Y position in the first image moves above the earlier middle.